Label nodes in the MeshViz graph wrappers do not expose working fields when the managed object is created around a native node that already exists. The field wrappers behind threshold, offset, fontSize, position, stringsIndex, axis and valueType are never bound in that case. Reading or setting these properties from .NET then fails or does nothing. Other chart classes such as the pie chart, bar, curve and polar axis wrappers have the same gap. Every field on these nodes should be reachable from managed code, however the wrapper was obtained, so that scene graphs loaded or built natively can be edited from .NET.

In this class, which is probably the PoLabel wrapper given the Positions, AxisType and ValueTypes aliases, the constructors forward a command to the base and call Dispose(true) if construction fails. Nothing assigns the backing members m_threshold, m_offset, m_fontSize, m_position, m_stringsIndex, m_axis or m_valueType. So any path that wraps an existing unmanaged instance leaves them unset. I want a protected method that creates each wrapper from the native field pointer. It calls Module1.SoFieldContainer_addField on UnmanagedHandle with the field's name, wraps the result with ConstructorCommand.CreateFromInstance, and ends by calling base.InitializeManagedFields() so the inherited fields get bound as well.

The method is declared `new`, not `override`, and the sibling classes follow the same form. That means a call made through a base reference will not reach this one. I still need to check where the call happens and make sure this class's construction path invokes its own version. Each field name string has to match the native field name exactly. The generic type has to match too: SoSFEnum for position and axis, SoSFBitMask for valueType, and SoMFVec3f for offset. A mismatch here would bind the wrong field or none at all. I also move the namespace declaration above the using directives so the file matches the layout used by the other wrappers I am changing. This puts the usings inside the namespace, and I want to confirm that no name lookup changes because of it.

A test should wrap an existing native node of this type and check three things. Each of the seven field properties should be non-null. Writing through it should be visible on the native side, and reading it back should give the same value. Inherited fields should also stay usable after construction.